When the app waits for a multi-line reply from the instrument and the instrument goes silent or drops the connection, the read can block indefinitely instead of giving up at the requested timeout. On LAN, a closed connection can also be counted wrongly. A silent or hung-up instrument should end the read at its timeout and report failure, so the app never freezes.

On the serial path, the loop calls ReadLine with the port's ReadTimeout, which is infinite by default. If fewer lines arrive than sampNum, it never returns, and the stopwatch check never runs. On the LAN path, GetStream().Read blocks until bytes arrive, so the timeout test only runs after each byte. After the peer hangs up, Read returns 0, yet the loop still scans all READ_SIZE bytes of RecvBufStr. Leftover newlines from the earlier read can then be counted again.

For serial, I set ReadTimeout from the caller's timeout before the loop, so a missing line throws instead of waiting forever. For LAN, I read only when DataAvailable is true and scan only the number of bytes actually read. That keeps the timeout check running on every pass and stops stale buffer bytes being counted. I prefer this to setting a stream ReadTimeout because a closed socket returns 0 at once.

The test opens the interface against the simulator. It asks for two lines when only one is sent, and expects the read to finish within a bound and return false. Then it stops the simulator mid-read and expects the same result.